When the player presses Double on the idle-income dialog and the rewarded video turns out not to be ready, nothing extra should be paid. Only a completed ad should double the offline earnings. A regression test should pin this down.

The idle-income test already covers the normal Double path. After coming back, clicking DLG_IdleIncome/BTN_Double plays the rewarded video, "[ads] rewarded video" shows in the output, and the gain is about `earned`. What it never covers is an ad that fails at show time. That is the case where a bonus paid on the click, rather than on the ad's completion, would leak through. I still need to check where the dialog actually credits the doubled amount and make sure it only does so on a successful reward.

For the test, I come back after another 10 minutes so a fresh dialog opens. I turn off `AdvertManager.EnableReward`, the same switch the developer panel uses, and sample the resources just before the click. Asserting exactly zero would be brittle, because ordinary play keeps earning during "wait 3". So the check is a gain between 0 and `earned / 10`, which a doubled payout would clearly exceed. Afterwards I switch `EnableReward` back on so the Upgrades step that follows still has working ads.